Terrain is the last major piece still drawn through a clone of the custom model shader. Meshes and sprites are moving to XNA's stock effects, so terrain would be lit and fogged differently from everything around it. It also depends on a shader asset and on string-named parameters that break silently when a name drifts. Terrain should render with the built-in effect, using the same lighting and fog path as ordinary surfaces. Texture, colour, alpha and specular settings must keep working. Position queries against the terrain must map correctly to world coordinates.

Right now the terrain constructor clones `Graphics.gmModelShader` into a public `Effect` field. Every setter writes named parameters on that clone: `xTexture`, `xTextureActive`, `xTextureScale`, `xSpecularPower`, `xSpecularColor`, `xAlpha` and `xDiffuseColor`. At draw time the code calls `Light.passToShader(effect)`, pushes `xWorld`, `xView`, `xProjection` and `xCameraPos`, and selects the `BlissShading` technique. The surface renderer is dropping its parallel custom effect, and its lit path now relies only on `Graphics.renderLightsBasic` and `Graphics.renderFog` over a `BasicEffect`. Sprites are moving to `AlphaTestEffect`. Terrain would be the one object still fed by the old light-passing code, and I want a single lighting and fog model across the scene.

The straightforward fix is to make the field a `BasicEffect` created from the device. Every setter then maps onto a typed property: `Texture` plus `TextureEnabled`, `SpecularPower`, `SpecularColor`, `Alpha` and `DiffuseColor`. I could keep cloning the shader and only change the light call, but that leaves terrain tied to an asset the other renderers are abandoning. Typed properties also turn a misspelled parameter name into a compile error. Typing the field as `BasicEffect` rather than the base `Effect` lets callers reach those properties directly. Since the field is public, other code that touches `terrain.effect.Parameters[...]` still needs a look.

In the draw routine, I replace the light call with `Graphics.renderLightsBasic(effect)` and `Graphics.renderFog(effect, camera)`, the same pair the surface path uses. That means terrain also gets fog through that routine. World, view and projection go into the effect's own matrices. The camera position is no longer passed, because `BasicEffect` works out its own eye position for specular. I leave the technique selection out, since the stock effect has one, and the existing loop over `CurrentTechnique.Passes` works unchanged. The material block stays as it is: entity colour times terrain colour, entity alpha times terrain alpha, summed specular colours, and specular power clamped between 0 and 100. The alpha check that switches blend state is also untouched. `setShading(false)` is still called at the end of construction, so what it does with a `BasicEffect` needs checking.

One thing is lost. `BasicEffect` has no texture scale, so `lTexture.Scale` is no longer applied when a texture is set or at draw time. A scaled terrain texture will tile at its natural rate unless the scale is handled in the vertex UVs or elsewhere. That needs a look before I call this done.

There is also the conversion that builds `localToGlobal` from the inverted terrain matrix. Today it multiplies by a (1, 1, -1) scale only when `BliXNA.gbLefthandedCoords` is set. The terrain grid's vertices lie along -z whatever the handedness, so that flip belongs on the matrix every time. I move it out of the condition and leave only the `position.Z` negation inside it. Otherwise right-handed scenes would map local points to the wrong side of the terrain.

For testing, I would render a textured terrain beside a mesh under the same lights and fog, and confirm they shade alike. I would check that alpha below 1 still blends, and that changing specular power and colour takes visible effect. For the coordinate change, I would pin down that a point sampled on the terrain converts to the expected world position in both left- and right-handed modes.